When a model field's description contains a single quote, backslash or line break, the admin content page emits a broken JavaScript array of field objects, and the field list fails to load. Descriptions need to appear correctly whatever characters they contain.

The loop builds one object literal per model field, wrapping each value in single quotes: FieldType, Text, FieldID and FieldName. Text comes straight from mf.Description, which is free-form admin input, so an apostrophe ends the string early and a newline or backslash breaks or alters the literal. The whole array then fails to parse on the client. The other values are probably constrained identifiers or numbers, so the description is the realistic source of the failure.

I'll run mf.Description through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. I'm using the single-argument form because the literal already supplies its own quotes. A null description probably encodes to an empty string, which matches the current output. I'm leaving the other fields as they are and updating the comment to say only the description is escaped. A test should cover a description containing an apostrophe, a backslash and a newline, and check that the emitted array parses and round-trips the text.